The article implementation class no longer fits the services it works with, so the project does not build cleanly. The call that fills in article default values uses a parameter name the default-value service probably no longer offers. The marketplace helpers take the client number (mandant) as a byte, which probably narrows it against the wider value stored on each marketplace row. Several imported namespaces are unused or may no longer exist. I want the class to build again, to set default values when an article is saved, and to match marketplace rows for any client number.

The save path calls _ArtikeldatenStandardwerteImplementation.SetzeStandardwerte with the named argument blockIgnorieren: true. The default-value service's signature probably now names that flag artikelWirdGespeichert, and a named argument that matches no parameter stops the build. The new name also says what the flag means: the caller is in the middle of saving an article. I keep passing true, because this call sits on that save path. I still need to check the service's signature so I am sure the meaning is the same and not only the name.

_IstAmplVorhanden and _ErmittleAmpl both take mandant as a byte and compare it with x.ampl_mandant. The new AmplMapper keys ampl on ampl_mandant along with the article, variant and marketplace keys, so the client is part of what identifies a row. If the callers now hold the client number as a short, every call needs a cast down to byte. That cast would silently wrap any client number above 255 and match the wrong rows, or none. So I widen the parameter to short and leave the callers' values alone, rather than casting at each call site. I still need to check each caller, and the type of ampl_mandant itself, so the comparison stays a plain same-width match.

Several using directives are dropped: the Exceptions, Mapper, WebService, Kasse, WebKatalog, FENNEBEX and Datenzugriff.Mapper namespaces. The work around this class moves to new Implementationen types, such as AmplImplementation and ArtikelpreiseImplementation, and to mappers in ElvoNex.Datenzugriff. Some of these old namespaces are probably unused now or gone. I have to rebuild to make sure none of the remaining code still needs a type from them, and re-add any that turns out to be needed.

A test should save an article and check that the default values are applied with the saving flag set to true. Another test should look up and resolve marketplace rows with a client number above 255. It should show that _IstAmplVorhanden finds only the row for the matching client and that _ErmittleAmpl returns that row. The case where amplsBisherGespeichert is null should still give false and the existing null handling.